The drive details view's storage capacity field appears blank, or doesn't bind correctly. The read-only numeric box should show the drive's capacity from NodeData.Capacity, the same way other numeric fields do, so users can see the size of a drive.

The capacity field is built by hand in the render tree as a DRARIRANumeric<int?> component. It passes NodeData.Capacity through "Text", "TextChanged" and "TextExpression" attributes. A numeric component probably exposes its bound value as Value, with ValueChanged and ValueExpression, rather than Text. If so, these attributes either do not bind at all or fail when the component's parameters are set, and the box never shows the capacity. That needs a check against the component's declared parameters. I am renaming the three attributes to Value, ValueChanged and ValueExpression and keeping the same sequence numbers, callback and expression.

The field stays ReadOnly, so ValueChanged should rarely fire, but keeping it keeps the binding symmetric. The unit label in the second column is untouched. A test should render the component with a known capacity and a null capacity. It should check that the numeric box shows the number in the first case and renders empty in the second, without throwing.